The color mappers (HistogramMapper, its cached subclass and ColorWeightCalculator) are built on their own RGB color struct and lookup base class, which duplicate the shared RgbPixel and ColorQuantizer. Because of that they cannot be used wherever a ColorQuantizer is expected. They should work as ordinary quantizers over the shared palette type.

Right now this file defines RgbColor and an abstract ColorLookupBase with Initialize, ComputeWeight, Cleanup and a Colors palette. These are near copies of RgbPixel and ColorQuantizer, which use Prepare, FindNearestIndex, Finish and Entries. HistogramMapper derives from the local base, so the mappers form a separate family from the shared quantizer. I could write adapters between the two, but that keeps two definitions of the same idea. Instead I'll fence the rival copies out of the build and rebase HistogramMapper on ColorQuantizer. Cleanup becomes Finish, and Finish still releases only the arrays and keeps Entries, so the mapper can be prepared again with the same palette.

Every override has to move together. CachedColorMapper and ColorWeightCalculator need Prepare, FindNearestIndex and Finish, and their base calls must match. HistogramMapper also needs a Prepare and a properly named nearest-colour scan, because CachedColorMapper currently calls a method with the unclear name "a". That scan should clamp _paletteSize to the palette length and stop early on an exact match. Tests should check three things. An exact palette colour returns its own index. Preparing again after Finish works. The cached mapper returns the same result as the uncached scan.